Nested records fail to encode, or get too little room, whenever the enclosing record is itself written at a nonzero offset in the shared buffer. This affects quest targets and awards, item lists, bags, formation cells, world-boss settlement and similar records. The room a nested record is given is too small by exactly the enclosing record's start offset. A parent that fits its buffer exactly can still leave a child short of space, and the error grows with each level of nesting. Every nested record should get the true space left in the caller's buffer, wherever encoding begins.

Each composite Encode works the same way. It reads the current cursor from the pack buffer with GetCurrentPosition and passes that value as the start offset to the child's Encode. So the position is an absolute index into the shared byte array, not a count of bytes this record has written. The child also receives a remain value. It encodes into that space and reports in remain how many bytes it wrote, and SetPointOffset(remain) then moves the outer cursor past it. Today remain is computed as buffersize minus the absolute position.

The trouble is that buffersize and the position are measured from different bases. The record's own Encode receives startIndex and buffersize, and buffersize is the room available starting at startIndex. The children prove this: each one is handed exactly that pair, an absolute start and a size measured from that start. Subtracting an absolute position from a relative size only works when startIndex is 0. For any record encoded inside another one, startIndex is the parent's cursor, so remain is short by startIndex. The child may then see too little room and fail, or the value may even go negative. Top-level messages probably encode at 0, which would explain why the flaw only appears at the second level of nesting and below.

The fix is to subtract only what this record has already written, which is the position minus startIndex. Remain then becomes buffersize minus (position minus startIndex). I also considered the other way to line up the bases: treat buffersize as an absolute end index. That would mean changing what every caller passes and what every Encode expects, and the children already treat buffersize as relative. Correcting the subtraction at each call site keeps the contract the code already follows. It also leaves the result at startIndex 0 unchanged, so top-level output stays byte-identical.

The same pattern is repeated across many generated-looking classes, so it has to be fixed everywhere it occurs. That includes the per-type branches for killMonster, useItem, gotoMap, talktoNPC, hireServant, examination, rank and exchangeItem. It also includes the Item loop, the quest encode that fills m_QuestTarget and then m_QuestAward, and the sibling files, which use names like curpos/opsize, offset/leftSize and offsetm_Award. In the quest encode, remain is reused for the award. Its value is recomputed from the new cursor, so the same correction applies to both assignments. I will search the rest of the project for any remaining "buffersize - position" forms. I will also check whether decoders compute remaining length the same way; they probably need the same treatment but should be checked separately. The comments that describe the space as "total size minus the current position" are now wrong and should be reworded to say the size is counted from startIndex.

Edge cases include a child that lands exactly at the end of the parent's space, where remain should be zero rather than negative. Others are deep nesting, for example a quest containing an award containing items, where each level previously lost its own startIndex on top of the errors from the levels above. There are also variable-length arrays, where the second and later elements start further in but must still see the correct room.

A test should encode a record with nested children twice: once at startIndex 0 and once at a nonzero startIndex, with buffersize set to exactly the encoded length. Both runs should succeed, report the same size and produce identical bytes at their respective offsets. A second case with two levels of nesting at a nonzero offset would pin down that the error no longer compounds.